Gold written through GameProgress.Gold does not reach the balance that Currencies holds. The two then disagree, and code that reads Currencies sees a stale amount. A value set on GameProgress's gold should become the Currencies gold balance.

Separately, our test for rewarded video ads only checks that a gold notification lands in NotificationService's queue. It never checks that the player sees anything. The test should cover the real path: start the game from the entry scene, reach the village, watch an ad, and see the gold popup with the reward amount. That is what players experience.

Today GameProgress subscribes to Currencies.CurrencyChanged. For gold it calls gold.UpdateValueAndApparent(amount, false), so Currencies flows into GameProgress and nothing flows back. Anything that updates the gold Resource directly changes what the UI shows, but Currencies.Get(Currency.Gold) keeps the old amount. Resource only raises ApparentChanged, which is about the displayed value and its timing, so there is no hook for "the real value changed".

I'll add a ValueChanged event to Resource and raise it from UpdateValueAndApparent right after Value is assigned, before SetApparent. That keeps the event tied to the real value rather than the animated one. GameProgress.Initialize subscribes to gold.ValueChanged. The handler reads the Currencies balance and, when it differs, calls Currencies.Remove(Currency.Gold, balance - value). That difference is negative when gold goes up, so this relies on Remove accepting a negative amount as an addition. I still need to confirm that in Currencies. If it doesn't behave that way, I'll have to split into an add and a remove.

The obvious worry is a loop. Currencies changes, CurrencyChanged fires, GameProgress calls UpdateValueAndApparent, and ValueChanged fires again. In that round trip the value should already equal the balance, so the equality check stops it. The check is the reason for comparing first instead of always writing. I'm not making Gold a wrapper with its own setter, because callers already go through the Resource. Hooking the Resource covers every path that updates the real value.

In the purchase-style test that already asserts GameProgress.Instance.Gold.Value equals gold, I'll also assert Currencies.Get(Currency.Gold) equals gold. That pins the two stores together after the flow, next to the existing check on the account's gold amount. I'll also update the class summaries on GameProgress and Resource to describe the new behaviour.

The video ad test currently logs in, waits for NotificationService.Instance.Initialized, initialises SceneService by hand and builds a PopupService itself. It then only reads the queued notification's GoldReward and removes it. I'll rename it to AWatchedVideoAdNotifiesItsGoldInTheVillage. It will run Player.Program.StartEntryScene and watch SceneManager.sceneLoaded for a scene named "Village". It waits up to 900 steps for that load and for Loading.IsLoading to clear, and unhooks the listener afterwards. The DialogPopup is built against the DialogPopup scene's state, as before. After the ad prompt is accepted and watched, it waits for the popup to be open with its title equal to the localized "Notification.AdServiceCoinsReceived.Title". It also asserts that the description contains Chartboost.RewardedVideoReward. This checks what the player sees, not the queue.

One edge case is the cleanup. The award arrives through a static event, so every NotificationService created by earlier tests' entry scenes probably hears it and queues its own copy. A single click won't leave things clean. I'll loop within 60 steps, clicking OK whenever the popup is open, until the popup is closed and FirstNotification(AdServiceCoinsReceived) returns null. That way later tests don't inherit stray popups.